The tutorial in the built game scene jumps from the old man's first reward straight to the owl scene. The story between is missing: the old man sending the player to buy a real gun at the weapon shop, the trip to his farm with its monsters, and later the visit to the aid shop for a first aid kit. The weapon shop's own tutorial, which walks the player through buying a submachine gun, is not in the shop window either. The first reward is too small to pay for that gun and its ammo. These missions should play in story order, and the first reward should cover the purchase.

Today the step list goes from GameScene5 straight to Scene9, with forest defined just before the owl cutscene. Scene6, GameScene6, Scene7, GameScene7, Scene8, Scene11 and GameScene11 are never built, so the story skips them. In the shop window there is no WeaponShopTutorial, so GameScene6 could not guide a purchase even if it ran. The start-mission table pays Tutorial1 only 100, which cannot buy a gun.

I add the missing steps with the same helpers the others use: Cutscene with timed Calls, Mission, Point, Zone, Task<Trigger> and Step. Scene6 has two old man dialog calls and then EndScene. GameScene6 gets a trigger zone at WeaponShopDoor and a player position six units in front of it. Its task is a Trigger on "Condition_BuyWeapon". For the farm I place farm 15 units beyond forest. Scene7 and GameScene7 each get their own row of three monsters, built under their own step, because each step owns its objects. GameScene7's task triggers on "ConditionGoToZone" at the forest. Scene8 needs a pre-wave row, a row of empty target places (so that row takes the flag with no monsters), a flick Image and a linear flickCurve. Scene11 and GameScene11 go after AfterScene10, with a zone at AidShopDoor and the "AidTutorial_Condition" trigger. The condition and method names must match the mission classes exactly. They are looked up by name, so a typo would fail quietly. I still need to check each one against its class.

The "Submission" child that is created and then turned off now appears in four places. Rather than repeat three lines each time, I add a small Inactive helper and also use it in Scene4 and Scene5. Monsters is a helper too. It places count points three units apart, centred on the row, and puts a FarmMonster zombie as the first child of each point, because the scenes read their monsters that way.

The weapon shop tutorial lives under UIPausePanel's ShopAndHouse. I build it there, inactive, with five buttons, the five hint objects (category, select weapon, buy weapon, buy ammo, exit), an AmmoCount text, and a link back to the window. A WeaponShopTutorialInstance on the tutorial panel points to it, so the mission can find it. In the tutorial class itself, the first button clicks type 1 with a comment about a carbine. That should name WeaponsSubTypes.SUBMACHINE, so the category it opens is clearly the submachine guns, not a magic number. The Tutorial1 reward rises to 6000 to pay for the gun and the five clips the tutorial buys. I also add a comment saying why, since 6000 next to 200 and 300 looks odd otherwise.

Some edge cases. Each helper call creates a new child, so the zones and points of different steps stay separate. The tutorial object must start inactive so that it does not cover the shop for normal play. If the player's money falls short of the gun plus ammo, the buy step would probably stall. That is why the reward and the purchase have to agree, and I should check that 6000 really covers Stack_1798 and five clips.

For tests, the existing first-reward test now expects money plus 6000 and Scene6 after GameScene5. A new test should cut the sub-mission list down to GameScene6, skip the opening, set the money to 6000 and move the player into the shop zone. It then presses the tutorial buttons in order: category, gun, buy, ammo five times, exit. It should assert that Stack_1798 is in the inventory, that GameScene6 has ended and that Scene7 has begun.